In the test that ticks the main window's options and prints, the header comment wraps awkwardly, and the multi-line foreach under the OpenAndDistributeOptionsForm branch of the if/else-if/else chain has no braces while its sibling branch does. The test's behaviour should stay exactly the same, but the branch structure should be obvious to anyone reading or editing it.

In TickOptionsAndPrint, each dialog gets handled by type. A SpecialContentsForm has LithiumRB checked. An OpenAndDistributeOptionsForm runs a foreach that sets ContainerCB, MailClassEnclosedCB and MailpieceEnclosedCB by FindStringExact. Anything else gets HazMatCodeTB set to "UN3481". The foreach carries its own braced body, but the else-if itself has none, and that is followed by a braced else. It compiles correctly because the foreach is a single statement. Still, it reads as if the else might bind differently, and anyone who later adds a second statement to that branch would leave the else without a matching if, so it would no longer compile.

I'll wrap the foreach in braces so that arm looks like the braced else arm. I'll also reflow the comment above the method so "and Canada" sits on the Hazardous Materials line rather than dangling. The alternative is to pull the combo choices out into a helper, but that is more churn than this needs. Nothing else changes, and the test should produce identical selections and printed output to what it does now.